GenerateTape in MenuTape routes each randomly generated tape colour through a class-level Color field before passing it to the material. The field is scratch space that is only written and then read straight back, so the method is longer than it needs to be. The tidy-up should set the same three colours with no change in appearance.

Right now GenerateTape fills the ColorHSL field tempHSL with a random hue, saturation and lightness, and an alpha of 1, three times. After each fill it assigns tempHSL to the Color field tempCol and then calls SetColor on myMaterial for "_Color1", "_Color2" and "_Color3". That assignment only compiles because ColorHSL converts implicitly to Color. Because SetColor takes a Color, the same conversion happens if I pass tempHSL directly. I can then delete tempCol and its three assignments. I'll keep tempHSL itself as a reused field, since all three blocks mutate it in place and this is only a cleanup.

The random calls stay in the same order, seeded by whatever GenerateTape does with seed, so the colours for a given seed should not change. The offsets set through _OffsetU and _OffsetV are also left alone. Before deleting tempCol I still need to check that nothing else in the class reads it. A good test seeds GenerateTape, reads the three material colours, and checks they are identical before and after the change.